Two connection classes each read the token and its expiry from a generateToken response with their own copy of the same parsing. The copies already differ in small ways, so they can drift further apart. The token reading should live in one place so both connections behave the same.

Today this connection reads "token" from tokenR0.Json and returns false if it is missing. It then parses "expires" as Unix epoch milliseconds in UTC and stores the local-time value in _tokenExpiration, or null when the field is absent or not a long. The portal connection repeats this logic in a terser form: it calls long.TryParse directly on the expires string and uses a null-conditional ToLocalTime. Both classes write to the base class's protected _token and _tokenExpiration.

I'll move this parsing into a private protected helper on the shared base class, taking the HttpResponse and returning whether a token was found. Each subclass then returns the helper's result. With that done, I can make _token and _tokenExpiration private, so subclasses can no longer set them separately. The portal file then no longer needs its Newtonsoft.Json.Linq and Common usings. The other classes that derive from the base still need a check that none of them touches those fields directly. Tests should cover three cases: a missing token gives false, a missing or non-numeric expires gives a null expiration, and a valid millisecond value converts to the right local time.